Newbie guide steps that are not tied to any scene never appear. When such a step reaches the front of the wait queue, it is treated as belonging to another scene and stays hidden. Scene-agnostic guide steps should show in whatever scene is current.

When a node is dequeued from _waitQueue into CurrentVO, the code shows it only if its GuideSceneType equals Singleton<SceneMgr>.Instance.CurrSceneType. Only the front node is checked. If it does not match, the existing comment says the node goes to the back of the queue and the guide stays hidden until the next trigger. A node whose GuideSceneType is SceneType.None never equals a real current scene, so it cycles through the queue forever. I plan to accept SceneType.None as a match for any scene in the same condition, so the IsDelayed path runs as before. I prefer this to giving these nodes a concrete scene in data, because None already means "no scene".

One edge case needs a look: CurrSceneType might itself be None, for example during loading. Other places that compare GuideSceneType probably need the same rule. A test should pin down that a None node shows in any scene and that a node for another scene still goes to the back of the queue.